The XML doc comments in the fiscal printer communication code contain spelling mistakes ("absense", "reformated"). The comment for the `Exists` property also describes it wrongly, as UI visibility, when it really means the printer has the property. These should be corrected so the generated docs and IntelliSense are accurate and readable.

The class exposes `Exists`, `PossibleAbsence`, `Operation`, `EditBox` and a static `ConvertBuildDateTime`. The summary on `Exists` says it shows whether the property can be displayed on the user interface, and its value text talks about "this instance is visible". `PossibleAbsence` already covers whether the UI display can fail, so the `Exists` comment probably reflects an older idea and now overlaps confusingly with it. I will reword `Exists` to say whether the printer has the property, in both the summary and the value tag. I am inferring that meaning from the name and the internal setter, so I still need to check the code that sets `Exists` to confirm it. I will also fix "absense" to "absence" in the `PossibleAbsence` value tag and "reformated" to "reformatted" in the `ConvertBuildDateTime` returns tag.

Only documentation changes. No signatures or behaviour are touched, so no tests are needed. The other files in the change probably carry the same kind of comment fixes. It is also worth a quick search for the same misspellings elsewhere in the project.